Remapping keys and saving does not behave as expected. Marks and pending changes can attach to the previously clicked key instead of the one just changed. On save, only the first pending change is honoured. Every other key is then treated as matched, so later changes and unchanged keys are written wrongly. Unchanged keys are filled from the wrong source. A remote that already has its own saved section loses its keys to the generic defaults. Each key should keep the function the user chose, else its proper default.

When a function is chosen, the handler records the change in UserKey and the button in changeBtn. The add and both removes all use preButton. preButton is the earlier selection, not the key being edited now. So the wrong button gets marked, or the mark is dropped from the wrong one. curButton is the key the user just clicked, and it belongs in all three places. clearChangeBtn has the same problem, since it tests and restyles preButton. That check should also key off curButton. Resetting preButton to null there can stay as it is.

The save loops are worse. Inside the foreach over the pending entries, match = true and break sit outside the func == str test. The loop therefore gives up after the first entry and always reports a match. Any key whose change is not first in the list is never written. The "not yet changed" fallback never runs either. Both belong inside the if. Once that fallback does run, it should read the key from getDefault, the default file, rather than iniCfg. In the scancode branch, the reread from "3rdTotalFunction" must not clobber a section the user already owns. I'll guard it with !match && !found, where found probably marks that the user's own section exists; I still need to confirm that.

Beyond this file, the combo boxes should probably fire on SelectedIndexChanged and be set by SelectedIndex, so code-driven updates stay in step. Tests should pin down several things. A user section's key wins over the default file, which in turn wins over the 3rdTotalFunction fallback. Several pending changes are all saved. Choosing a key's own function again drops its mark. Changing page clears pending changes.